When an employee record is replaced, the code that ends the currently active home address and the code that ends the currently active mailing address are two near-identical copies. Only one copy carries the explanatory comment, and the other has a misspelled variable name. Any future fix to how the active address is looked up or closed has to be made twice and could easily drift. I want this logic to live in one place, so both address types are always handled identically, with no change in behaviour.

Right now, when `existingEmployee.Address` is set, the code links it to `storedEmployee.EmployeeId`. It then looks for the active address of type `Models.AddressType.Address`, first in `Addresses.Local` and then in the database set, and sets `RecordEndDate` to today's date if it finds one. The mailing-address branch repeats the same steps with `Models.AddressType.MailingAddress` and a variable misspelled as `prevoiusMailingAddress`. The two copies differ only in the address type.

I'll pull this into a local function inside the method that takes the address type. A local function can capture `storedEmployee` and the context field directly, so I don't have to pass them in. Both branches then call it after setting their `LinkedId`, which keeps the order of operations as it is today. A private method on the class would also work, but it would need the employee id passed in. It would also expose a helper that only makes sense inside this flow, so a local function fits better. I'll move the comment about checking the context first and then the database onto the helper, because it now covers both types.

I'll keep both queries exactly as they are, including the Local lookup filtering on `Type` and the database lookup filtering on `AddressType`. I'm not sure why the two properties differ, and unifying them would change behaviour, so that needs a separate look. The null case still does nothing. A test should update an existing employee that has an active home address and an active mailing address. It should check that each old record gets today's end date only when a new address of that type is supplied, and that an address of the other type is left alone.